When a text field fails its regular-expression check and its example text contains braces, such as "{ABC}", building the validation message breaks or gets garbled instead of showing the error. The message should name the field and show the example exactly as configured, whatever characters it holds.

Right now, when the regex check fails, the code appends regExSampleText to the VALIDATION_ERROR_STRING_REGEX resource first. It then passes the combined string to string.Format with the field caption. The resource has a placeholder for that caption. But the example text comes from the field's RegExSample, which is data and not a format string. If it contains "{" or "}", string.Format reads them as format items. A sample like "{ABC}" then probably throws a FormatException, and something like "{0}" would wrongly put the caption in its place.

The fix is to format only the resource with the caption, then append regExSampleText afterwards. I prefer this to escaping braces in RegExSample, because escaping is easy to get wrong and it treats user data as a template. The output stays the same for samples without braces, and an empty sample still adds nothing. The test fixture should use a pattern and sample that contain braces, such as "{ABC}". The test should then check that validation returns the message with the literal sample and does not throw.